On the AE sale invoice layout, the branch header prints the first address line twice and leaves out the second. Branches that have a second address line get the wrong address on their invoices. The AE header should show both lines, the way the LT layout already does, and a test should cover it.

In the business-logic code that draws the AE header, the centred address line at y 757 joins BranchAdd1, a comma, and then BranchAdd1 again before the city, pincode, state and GST code. So Address2 never reaches the PDF. The same slip appears in two places in that drawing code, which probably means a first-page header and a repeated header on later pages. Both need to use BranchAdd2 as the second part. Fixing only one would leave some pages wrong.

The existing test already updates the MHO branch with a distinct Address1 and a suffixed Address2. It then checks that the LT PDF text contains "Address1, Address2". I'd rather loop the same assertion over both "LT" and "AE" than copy the test, so both layouts stay pinned to one expectation. I'll also rename the test to name both layouts. The suffix keeps the match unique.